The pneumatic calculation-type and gas-type enumerations now use shorter member names, and the F9K pneumatics model still refers to the old long names, so it no longer builds against them. I want F9K to use the current names while keeping exactly the same behaviour. Each column's flow or pressure mode must still be read from and written to the same bits, a new model must still start with both columns pressure-controlled, and the default carrier gas must stay helium. This matters because the rest of the GC model depends on F9K.

Right now F9K reads and writes per-column control modes with the members AQM_PNEUMATIC_CALC_COLUMN1_FLOW and AQM_PNEUMATIC_CALC_COLUMN2_FLOW. The CalcMode setter masks the incoming value with each one to set mode1 and mode2 to 'F' or 'P'. SetCalcMode picks one of them as flowBit, then ORs it in or clears it, leaving every other bit alone. The constructor starts from AQM_PNEUMATIC_CALC_COLUMN1_PRESSURE_COLUMN2_PRESSURE, and m_gas defaults to AQM_GAS_TYPE_HE. Those names have been replaced in the enum definitions, so every one of these references has to move.

The replacements read as column-one/column-two pairs: flow_pressure for "column 1 flow" and pressure_flow for "column 2 flow". I also use pressure_pressure for the initial mode and He for helium. I keep the bit-masking logic exactly as it is rather than rewriting it around the combined names. For example, I could compare the whole value against the four combinations. But that would change how unknown or extra bits behave, and SetCalcMode explicitly preserves every other bit.

The risk is semantic. Masking with flow_pressure only works if that member's value is exactly the old column-1 flow bit and not a combination that also has some pressure bit set. The same holds for pressure_flow and column 2. I still need to check the enum definition to confirm this. I also need to confirm that pressure_pressure is probably zero, or at least equal to the old both-pressure value. If not, the constructor would start a column in flow mode. The comment that 'H' is set only by the holdup and velocity setters still applies. Other code in this file, or elsewhere, may still use old member names, and those need a search as well.

A test should pin down four things. First, a new F9K gives 'P' for both columns. Second, SetCalcMode with col 1 and col 2, for both flow and pressure, sets and clears only the intended bit and leaves any other set bits intact. Third, feeding each of the four combined values through CalcMode yields the matching mode1 and mode2 characters. Fourth, the default gas is helium.